When visiting another player's collection map, the visited player's profile (name, ranks, alliance and so on) comes separately. Today it takes a second profile request by account id. The collection map reply should also carry the visited player's profile, so the visit view gets both from one exchange.

The collection map visitor response class today has only the error code and the entries. GetVisitorCollectionMapServerCommand can therefore set only the visitor collection. The visited profile reaches PlayerProfileModel only through the player profile reply with an accountId, where the handler builds an alliance crest and passes each field to InitVisitorProfile. I add an optional field 3, playerProfile, of the existing generated PlayerProfile type to the response. It defaults to null, so older replies still parse. The server's message definition must change to match, and that still needs a look.

Copying the long argument list a second time would let the two paths drift apart. So I move the crest building and the InitVisitorProfile call into one static helper on GetPlayerProfileServerCommand. Both handlers call that helper.

One edge case is a reply without a profile. The helper reads pProfile's fields without checking pProfile itself for null, so a null guard or default is still needed. A test should pin down that field 3 round-trips through serialization and that the visitor model is filled from it.